Several geometry helpers in the static utility classes, such as projecting a point onto a line or points onto a plane, can only be called as static calls with the geometry passed as a plain argument. They should be callable directly on the Line, Plane or Curve value, so call sites read naturally and match the other geometry helpers.

In ProjectionUtils, GetPointProjectedWith90Deg takes a Line and a point and simply forwards to GetPointProjected. PointsProjectionOnPlane takes a Plane and a set of nullable points. Both are ordinary static methods in a static class. The intersection helpers elsewhere, like PlanePlaneIntersection, GetIntersectPointsReal, the GetLinesIntersectionPoint overloads and GetIntersectionsWithCurves, are being turned into extension methods in the same pass. Marking the first parameter with `this` is the least invasive way to match them. Existing static call sites keep compiling unchanged, and no new wrapper types are needed.

GetPointProjectedWith90Deg is still marked Obsolete, and making it an extension probably doesn't change that. The one real risk is ambiguity. If another static class brings in an extension with the same name and receiver type, call sites written in extension form would fail to resolve, so I still need to check the imported namespaces. Tests should cover extension-form calls on a Line and a Plane, including null entries in the points list.